Game sessions in the test harness can only start with the data path. Neither the in-process scene nor a launched player process can be given extra command-line options such as "--test-objects". That rules out tests that need a non-default start, for example checking the lesson audio test object in-process. Sessions should accept extra player options in both modes.

PlayerSession has two modes. In-process, it loads the scene from a Settings object that holds only DataPath. Otherwise it builds a LivePlayer, which calls run.Start() with no arguments. So a test cannot pass a flag like "--test-objects", and there is no shared way for both modes to see the same options. I want both constructors to take a trailing params string[] of options, so existing callers such as new PlayerSession(run, true) keep compiling. LivePlayer hands the options to run.Start(options). Start's signature probably needs a look to be sure it takes them.

In-process, I don't want to copy flag handling onto Settings fields one by one. Instead I build an argument list of "--data" and run.Data, append the options, and call Settings.Parse. That way the in-process path reads options exactly as the command line would. It relies on Parse treating "--data" as DataPath, which I should confirm. A test should start a session with "--test-objects" and find the LessonAudioTest object in the scene.